The save-file loading routine in the title-select button controller keeps the file's auto-save flag in a local called `buf`. The name says nothing about what the value means, so the two branches that depend on it are hard to read and easy to misjudge. Give the flag a name that shows its meaning, with no change in how save data loads.

The loading method reads the `File_<num>_AutoSaveF` PlayerPrefs entry, treats a stored value of 1 as true, and keeps the result in a bool called `buf`. That bool is checked in two places. The first check decides whether the stage and area come from the auto-save keys such as `_AS_StageM` and `_AS_AreaM`. The second, later check grants the weapon for the current stage when `stage_m` is in the range 1 through 6 and `area_m` is beyond that stage's `numd` threshold. Someone reading either branch has to scroll back to learn that `buf` means "this file has an auto-save". Calling it `autosavef` makes the intent plain at both checks. The trailing `f` matches the flag naming already used for things like `goalf` and the `AutoSaveF` key.

This is a pure rename inside one method. The declaration, the assignment from PlayerPrefs, and both `if` checks must change together, and I need to check that no other `buf` in this method still refers to the flag. The local is not visible outside the method, so no other file is affected. Behaviour does not change. A regression check would load one file saved with auto-save and one without, and confirm the same stage, area, weapon, zanki and full-pack values as before.